With two saved games, the progress screen shows three slots, but the third sits off to the right at 1080, outside the row. Three slots should always share the same evenly spaced layout (-512, 0, 512), whatever the save count.

The slot count comes from `item_count`: three when `progress_count` is 3, otherwise `progress_count + 1`. The start position `y` and step `y_next` are chosen by testing `progress_count == 3`. So with two saves there are three slots, but they get the two-slot spacing of -360 and 720, which puts them at -360, 360 and 1080. The decision has to follow how many slots are actually drawn. Keying `y` and `y_next` on `item_count == 3` fixes the two-save case and keeps the three-save case with one condition, rather than adding a separate branch for two saves. The variable is called `y` even though the comment describes it as the horizontal start, which is unclear, but I'll leave the name alone.

With one save, two slots still get -360 and 360. Zero saves needs a look, since `item_count` would be 1, and I should confirm what actually gets laid out in that case. The comment needs to describe the layout by slot count. The layout test should expect -512, 0, 512 for two saves.